When a player who is in debt lands on a belt square and the turn passes to someone else, the give-up button stays visible for the next player. It should belong only to the player in debt, and show only on that player's own turn, so no one else can give up for them.

Right now the turn-advance code in GameControl moves the turn along and re-enables the dice's BoxCollider2D, but nothing hides the GameOver button. Update probably shows the button when the current player is in debt and leaves it alone otherwise, so once it is shown it stays up through the next player's turn. A belt move that hands the turn over makes this easy to hit. The simplest fix is to call GameOverControl.GameOverBtnOff() at the point where the turn passes, and let Update show the button again if the new current player is in debt. I prefer this to adding checks in every place that moves a player, because the turn handoff is the one point every path goes through.

The test should put player 1 in debt and then use Move(17, 3) so that the belt passes the turn to player 1. It should assert that the button is hidden on that turn and again after the others play, since the belt skips player 1's next turn. Only when player 0 gets the turn back should the button show, and the test should assert that as well.